A brick smashed silently, such as a neighbour taken out by an ion ball chain, is never reported to the scene, so whatever listens for brick hits misses it. Hovering bricks also drift wrongly. Silent smashes should still be reported (without sound) and hovering should stay around the brick's start point.

When a brick is smashed, the code only raises EventManager.OnBrickHit inside a check for !noSound. The BrickHitEventArgs already carries the noSound flag, so the guard is redundant and harmful: a silent smash produces no event at all. I'll raise the event every time and let listeners read NoSound to decide whether to play audio. Anything that plays a sound on BrickHit probably needs a look to confirm it honours that flag, or silent smashes would start making noise. The test should hook BrickHit around an IonBall chain and assert that some event arrives with both Smashed and NoSound set.

The hover step adds (0.125f * hoverT) * m_HoverDir to position.Y. The comment says the brick should drift up and down about its start point, so the step belongs in m_Offset.Y, the offset that probably sits on top of the base position. Changing position directly probably moves the base point itself, which is why the hover goes wrong. Moving the step into m_Offset keeps the base position fixed, though whether it is reset cleanly still needs a look.